Choosing a pick-list subset suggests a new name by stripping a "PICK" prefix. Today a subset called exactly "PICK" crashes, a null selection throws, and names like "PICKUPS" or "PICKED" lose their first five letters. Only a real "PICK" prefix followed by a separator should be removed.

In the SelectedSubset setter, NewName is built by upper-casing _selectedSubset, and if it starts with "PICK" it calls Substring(5). That check assumes a separator is always there. A value of exactly "PICK" passes StartsWith but has length 4, so Substring(5) throws. A null value throws on ToUpper. A word such as "PICKLES" is wrongly cut to "ES". What the prefix test really means is "PICK" followed by a separator, so I want the condition to say exactly that.

I keep the ternary and only add guards before it. The value must be non-null. The length must be more than 4, so that index 4 exists. The character at index 4 must not be a letter or a digit. With that, "PICK" and null just pass through unchanged, assuming NewName accepts null, which I should check. "PICK ASTHMA", "pick-asthma" and "Pick_X" still lose five characters. A case like "PICK " should give an empty string. Tests should cover each of these cases, plus "PICKUPS", which should stay untouched. I'll update the comment to describe the separator rule.